Double-clicking the list in the selection dialog closes it as accepted even when nothing is selected. The caller then gets a null selected object with a true DialogResult. Double-click should only accept the dialog when an item is actually selected.

Right now ListBox_MouseDoubleClick forwards straight to OKButton_Click. That handler copies m_aListBox.SelectedItem into m_aSelectedObject and sets DialogResult to true. A double-click on empty space in the list, or on a list with no selection, therefore closes the dialog as a success with a null result. The comment in OKButton_Click already admits this case. Callers probably assume a true result means they got an object back, so this can surface as a null dereference somewhere else.

The smallest fix is in the double-click handler. It should call OKButton_Click only when SelectedItem is not null, and do nothing otherwise. I'm leaving OKButton_Click alone because the OK button's own behaviour with no selection is a separate question, and it may already be disabled elsewhere. That still needs a look. The warning comment in OKButton_Click no longer applies to double-click, so it goes, and a short note on the guard explains the new behaviour. A test should check two things. A double-click with no selection leaves the dialog open with no DialogResult set. A double-click with a selection closes it as true and returns that item.